When a multiplayer player slot moves from one state to another (wait, invite, open, close), the object for the old state stays visible next to the new one. Only the current state's visual should show, so the slot doesn't display overlapping or contradictory indicators.

Right now the state setter in UIMultiPlayPlayerInfo stores the new state and uses it as an index into activer_state. It returns early if the array is null or too short for that index, and also if the entry is null. Otherwise it turns on that state's object and never touches the others. So after a WAIT to OPEN transition, the WAIT object is probably still active. The comment even says the others "are left as they are", which is the root of the overlap.

I'll loop over activer_state after the bounds guard and deactivate every non-null entry whose index isn't the new state. Then the existing code activates the new one. Putting the loop after the length check leaves the early return for an undersized array as it is. Putting it before the null check on the target entry means a missing target object still hides the stale ones. Null entries in the array must be skipped. I'll also update the comment. A test should go through a few transitions and check that exactly one state object is active each time, including when some array slots are null.